On the C3 panel, choosing "custom" in the delimiter dropdown never shows the box for typing a custom delimiter. Changing the field enclosure character also leaves the escape-character choices out of step with it. Both controls should react as soon as the user changes them.

ToggleCustomFilterBox already holds the logic: when cboC3DelimitChar.SelectedIndex is 5 it makes txtC3CustomDelimitChar visible. RebuildSecondaryItems already clears cboC3EscapeEnclosureChar, refills it, and remembers the current selection so it can restore it. Nothing runs either one, though. Neither has a Handles clause, and I see no wiring for them, so the UI never responds. The fix is to attach them to cboC3DelimitChar.SelectedIndexChanged and cboC3FieldEnclosureChar.SelectedIndexChanged with Handles, which matches how other panels wire their handlers, such as cmdC1SelectFiles.Click.

The designer code probably has no AddHandler for these events, but I still need to check, because wiring them twice would make each handler run twice. The handlers can also fire while the form is still being built, so RebuildSecondaryItems has to cope with a selection of -1. A test should confirm that index 5 shows the custom box and other indexes hide it. It should also confirm that changing the enclosure rebuilds the escape list and keeps the earlier selection.